The mock maintenance service hides its plane-capture and current-stage-index methods behind explicit interface implementations. Tests and dev tooling holding the concrete mock cannot call them without casting to the interface. They should be callable directly on the mock, as its other members probably are.

In the mock under MelneLin.Services.Mocks, CapturePlanesAsync and GetCurrentStageIndexAsync are written as explicit implementations of IMaintenanceOperationsService. That makes them reachable only through an interface reference. A test that builds the mock and wants to drive the stage polling by hand has to cast first. The stage logic is simple: it advances from 0, and any other value, including -1 and 1, stays put until something resets it to 0. Because it is that simple, it is worth exercising directly on the mock.

I'll turn both into public instance methods with the same signatures. They still satisfy the interface implicitly, so callers that go through the interface behave the same. I'm keeping the bodies untouched, including the 1000 ms delays and the token handling.

One thing to check: does the mock have any other member with the same name that the explicit form was keeping apart? If so, this will now clash. A test should call both methods on the concrete type and assert the same stage sequence you get through the interface.